The DataCap amount prompt has no test for a refund keyed beyond what is owed. When the due is negative, say -12.50, and the cashier enters -15, the prompt should reset the amount to the due and keep it a refund. Confirming again should then proceed with -12.50. A cashier must never be able to refund more than the sale is due.

The test class already drives DataCapAmountPrompt through TestSession.Answer, setting txtAmount and pressing keys, and it uses DataCapAmountPrompt.ShowForm(due, flag) to get a DataCapGetAmount. My understanding is that when the keyed amount exceeds the due, the prompt shows a message and puts the due back into the field. For a refund, "exceeds" has to be judged by magnitude and the sign has to survive. A case where the sign flips or is dropped is the one I most need to pin down. I'm not changing the prompt here, only covering this path. How it compares negatives still needs a look to confirm.

The test answers any XtraMessageBox with OK through the Showing event and unhooks it in a finally block, so the handler can't leak into other tests. It enters "-15" and presses E. It captures the field text, which should read exactly "-12.50", then presses E again. It asserts Proceed is true and Amount is -12.50m.